Menu views such as the network message, find-game and create-game screens stay open after joining a room, so they remain over the loaded level. Closing the message view also misbehaves if it was never opened. Every menu view should be gone when a game level starts.

Right now OnJoinedRoom and JoinFailed call NetworkMessageViewController.Instance.CloseViewController(false) directly. View controllers loaded from Resources survive scene changes. So when we join a room and call PhotonNetwork.LoadLevel, any find-game or create-game view that was open stays up over the level. Calling Instance on a view that was never presented probably creates one just so it can be closed, which is wasteful and may show or leave an object behind.

My plan is a small static generic helper, Close<T>, constrained to ORUIViewController<T>. It checks ORUIManager.IsViewControllerTypePresent<T>() first and only then closes the instance, so absent views are left alone. I make it public because NetworkManager.OnLeftRoom needs the same thing for PauseViewController before it loads level 0. A test should join a room with the find-game view open and check that no menu view is still active in the level.